Writing the coefficients command with pmbusWrite puts nothing on the bus. Its transaction is the block-write/block-read process call, and that case has no handling. The write should actually reach the device through that process call and report the bus status, so coefficients can be set up.

In pmbusWrite, the Select on the transaction has a Case for WriteTrans.blockReadblockWriteProcessCall with no body. The comment about sending a block and reading one back sits just above the invalid case instead, so it is attached to the invalid case. When the coefficients command resolves to the process call, control falls out of the Select without calling anything. What the caller then gets back depends on code after the Try, which I still need to check. The fix is to call blockWriteBlockReadProcessCall with the command code, dataValue.Length and dataValue, and return its status. I will also move the comment onto the case it describes.

pmbusWrite has no out parameter for read data, so the reply goes into a local 33-byte buffer and a byte count and is then discarded. I will say so in a comment. Handing the reply back would need a different signature or routing the command through the read path, and that is more than this fix needs.

The test should do three things. First, write coefficients once with an explicit blockWrite, to show that a caller's override applies only to that call. Then write again with no transaction and check for OK. Finally, check that the bus shows a single process call to 30 with the written bytes and the read-back.